The manager's assign work shift page cannot show the employee or shift-type lists. The view model only accepts these lists and never exposes them, so nothing on the page can bind to them. A manager needs to pick an employee and a shift before filing a shift for someone.

Today the page has only a parameterless constructor that calls InitializeComponent. Nothing gives it a view model, and nothing builds the lists. AssignWorkShiftViewModel takes Employees and WorkShifts through setters, and those are probably write-only like the other assign forms. The page therefore has nothing to bind to. One fix is to add getters to the view model, as the benefit disbursement view model gets. I'll instead follow the travel ticket page. A new constructor takes the view model, IAttendanceService and IEmployeeService. It builds an EmployeesCollection and a WorkshiftTypeCollection, hands each to the view model, and keeps the same instances as page properties for the XAML.

Order matters. ViewModel and DataContext are set before InitializeComponent, so bindings resolve against the filled view model. ViewModels.Add runs after InitializeComponent. I'll keep the parameterless constructor. Types are fully qualified because the file has no matching usings. The XAML probably needs to bind to the page's Employees and WorkShifts, which still needs a look. A test should pin the full flow for a work shift: build the view model with both collections, load the shift types, search for and pick the employee, submit, and check that the request appears for that employee.